Every test class in the game's test suite keeps its own copy of the save-file reader and of the "set up the role, save, come back to the menu" routine. The copies are starting to drift. The suite should have one shared way to do each, so new tests stay short and consistent.

In StoryTests, ToMap goes to the menu first. If a setup is given, it applies the setup to MainData.role, calls MainData.SaveGame, and goes to the menu again. The class also defines its own Save property that reads SaveData.dat from dataDir. ProgressionTests has the same Save property and a Player helper doing the same sequence. BattleTests, MenuTests, TournamentTests, TrialTests and EndlessTests repeat these pieces as well. I am moving Save and Player into the Play base class as protected members. ToMap then becomes: Player(setup) when a setup is given, otherwise just ToMenu.

With no setup, behaviour stays the same: one ToMenu, and no save is written. With a setup, Player does exactly what the inline code did, and its returned role is simply ignored here. TournamentTests and TrialTests keep their own Player, which hides the base one and wraps Play.Player with their extra story setup. Existing tests that read Save should keep passing unchanged, and the main check is that the story map still opens the same way.